The "Execution Mode" property in the metric serie configuration editor still describes the old flag values (Normal, Debug, Test, TestAndDebug) and client modes that no longer match what job clients report. Users picking a mode need the description to name the current modes and which job client mode (LOCAL_TEST, DEMO, RANDOM_WAIT, or any) runs each.

The view model exposes MeasurementExecutionMode, which reads Entity.MeasurementExecutionMode, with a Description attribute listing Normal, Debug, Test and TestAndDebug and mapping them to JobClient modes 'Automatic', 'Debug', 'Test' and 'TestAndDebug'. The enum is being reshaped into plain, non-flag values: RealMeasurement = 0, LocalTest = 1, Demo = 2, TimeJitter = 3. RealMeasurement is accepted by every client mode. The others map to the client modes LOCAL_TEST, DEMO and RANDOM_WAIT. The existing text would mislead anyone choosing a mode in the property grid, so I rewrite it entry by entry to match the new enum and the client modes. I keep the column alignment so it stays readable in the grid.

The using for ViewModels.ProcessRunnerStrategies also looks unused here now, so I drop it. That needs a compile check to confirm nothing in the file still relies on it. There is little to test in a description string. The behaviour that matters is that a stored mode round-trips and that an unknown old name like Debug falls back to RealMeasurement, and that belongs in the entity tests.